Three problems in the mail HTML exporter. On the MHT path, the converted HTML object is saved but never released, so handles and temp resources leak. Rewritten attachment links in the body use the attachment's display name rather than the file actually written, so links can break. Images that already have a style lose or garble it when the 1024px width cap is applied.

For MHT mail items, ExportMailItemToHTML returns an IConvData that I save to message.html and then drop. The interface is probably disposable, and nothing releases it, so any files or streams it holds stay open. The narrowest fix is to wrap the existing two statements in a using block and leave the control flow as it is. In the attachment matching loop, the body link is rebuilt from tmpname plus attachmentName. But the file added to data is tmppath, and its name can differ from attachmentName, for example after sanitising or de-duplication. So the link should take its name from Path.GetFileName(tmppath). That guarantees the href points at the file that was actually written.

For images, Attributes.Add("style", ...) runs even when a style attribute already exists. That probably produces a duplicate attribute, and browsers keep only one of them. I would rather merge the values. I read the current style, trim it and any trailing semicolons, and set "max-width: 1024px" alone when the result is empty. Otherwise I append it after "; ". Tests should cover four cases. An MHT export should leave no handle open on its output. An attachment whose stored filename differs from its display name should still link correctly. An img with no style should get just the cap. An img with "color:red;" should end up as "color:red; max-width: 1024px".